In the app pool tests, every test that needs the Advanced Settings dialog opens it the same way. It selects the pool's row with a "rowClick" postback and then clicks the "linkBtnAdvancedSettings" link. These two lines are copied into each of those tests. That makes the tests noisier to read, and it means the navigation has to be fixed in many places if it ever changes. I'd like the tests to open a pool's Advanced Settings dialog in one readable step. Test behaviour and assertions should not change.

Right now each Advanced Settings test does `browser.PostBack("rowClick", poolName)` followed by `LinkClick(browser, "linkBtnAdvancedSettings")`. That pair shows up in the settings round-trip test and the identity test, where it appears twice. It is also in the CPU limit validation test and the minutes/timespan test. The pair is really a single user action, "open this pool's advanced settings", but it is spelled out as two UI mechanics every time. The duplication is the only thing I want to address. Nothing is broken.

I'll add a small private static helper next to `LinkClick`, something like `OpenAdvancedSettings(Browser browser, string pool)`. It does the row postback and then the link click, in the same order as now. I'll give it a short summary comment like the neighbouring helpers have. I considered widening `LinkClick` to also take a row to select first. That would muddy a helper whose job is just finding and firing a `__doPostBack` target. A name that states the intent reads better at the call sites and keeps `LinkClick` usable on its own. I also considered folding the selection into the existing `AddPool` helper. That doesn't fit, because some tests add a pool and then do other things first. The minutes test, for instance, rewrites applicationHost.config before opening the dialog. So opening the dialog has to stay a separate, explicit step.

Edge cases: the identity test opens the dialog a second time after saving the identity, to check that a later save keeps the stored password. That second open must go through the helper too, and it still has to select the row again before clicking the link. The helper's fixed order of select-then-click covers this. The pool name has to be passed through unchanged, since `rowClick` uses it as the postback argument. `LinkClick` stays where it is because the helper relies on it, and other tests may call it directly.

Alongside this, the identity-writing branches in the pool and defaults code are being tidied into a single block under the `SpecificUser` check, and the provider type scanning is changing how it handles partially loaded assemblies. The identity test's "Saving other settings later keeps the account's password" check still exercises that identity path. None of this requires further edits to the test file.

No new assertions are needed. What should hold is that every existing assertion still passes through the helper. The queue length input must still show value 2000 after reopening. The bad-username message must still appear. The password must survive a later save. The idle timeout must still come out as 00:20:00. If any of these fail, the helper has changed the navigation, for example the order of the two postbacks, and that would be the thing to fix.